The receipt (Recebimento) entity file under Operacao.Financeiro imports many namespaces it does not use. Among them are Financeiro, Cadastro.Pessoas, Cotacao, the Cliente/Fornecedor/Motorista/Administradora/Proprietario entity namespaces, and several enum namespaces. This clutters the file and ties it to namespaces it has no reason to depend on. It also gets in the way as related domain entities are being reorganized. Only the imports the file actually needs should remain.

Right now the Recebimento entity file opens with a long run of using directives. Many of them point at namespaces the class never references. Examples are PelnoDex.Domain.Entities.Financeiro, Cadastro.Pessoas, PelnoDex.Domain.Cotacao, Enums.Operacao.Entities.Generic, Enums.PessoaCadastro, PelnoDex.Domain.Enum.Financeiro, and the per-role entity namespaces Cliente, Fornecedor, Motorista, Administradora and Proprietario. The sibling Pagamento entity carries nearly the same list, so this is probably one copied block. I am cleaning both at once, along with stray imports in the Venda, Registradora, Compra and nota fiscal entities. Supplier lookup types such as FornecedorTipoVO and FornecedorSegmentoVO are being placed under Cadastro.Fornecedor, and I'd rather these files not keep stale links to the old per-role namespaces.

I am dropping only directives whose namespaces the file's types never use. I keep Generic, Contracts, Cadastro.Tabelas, Cadastro.Seguranca, Atendimento, Veltatec.Util, Enums.Financeiro and ContasReceber, since the class probably draws on them. The only real check is that the project still compiles. An unused import that turns out to be needed, for example by an extension method, would show up as a build error, not as a change in behaviour. No test beyond a clean build is needed.